The library can only learn a tech by putting it in a research slot and waiting for the slot to finish. There is no way to grant a tech at once when the player has already paid for it some other way. We want a tech learned instantly and without a slot. It should give its xp and bonuses exactly as slot research does, be saved right away, and do nothing if the tech is already known.

Right now the only path that learns a tech is the claim loop in LibraryHelper. For each finished slot it clears m_slotTech, adds the tech to m_researchedTechs and gives the tech's xp through ec.pm.SimAdd. If m_bonusesApplied is set, it also adds each of the tech's nonPersistentDeltas as a non-persistent amount. An instant grant must do exactly the same bookkeeping. If I copied those lines, the two paths would drift apart the next time tech rewards change. So I'll move that body into one private learn step and call it from both the claim loop and the new public instant-research entry point.

The instant path has no slot, so it touches no slot state and charges nothing. The caller has already taken the payment. It must return early when HasResearchedTech is already true, so a repeated call can't add the tech twice or hand out xp twice. It also has to update the entity and save player state itself, because no claim follows it. How the claim loop updates and saves afterwards stays as it is. A test should check that an instant grant adds xp once, and applies the deltas only while bonuses are applied. It should also check that a second call changes nothing and that slot-finished claims still behave the same.